From the limited-quest event's page, the mission button leads nowhere. A player can earn the event's coins by finishing the event story, but cannot open the event's missions to claim the reward or reach the event's exchange shop to spend it. Tapping a shop line should show the purchase confirmation, then the item received. If the player lacks coins, a shortage notice should appear and nothing should be bought. The event quest page's header should also return home, as the main quest page's does. Without this, the full earn-and-spend loop of an event cannot be played.

Today the library-event builder stops after the unlock popup. It creates the limited-quest subpage and the key-unlock popup, wires their animators and node factories, and registers their transitions. No popup is registered for the mission-and-shop view. When the event page's mission button fires LimitedQuestShopMissionTransition, the popup controller has nothing to show. The purchase confirmation, the lottery-ticket-style result view and the currency shortage popup that the event shop's line needs are also missing.

I'll put this in a helper, called from the end of the library-event builder, that builds the LimitedQuestShopMissionView prefab and wires its _animator. It has two tabs. For the mission tab, I go through _missionTab and _missionList to the SlideListHView node, then to the MissionListCardView part. The card needs its three reward thumbnail nodes: unit, equipment and item. Otherwise a reward card can't render whatever it grants. The shop tab's _slideListShopPartsNode holds a SlideListShopView, and I can hand that to the existing ShopLines helper so lines are built the way the regular shop builds them. Building the event shop's lines separately would only duplicate that.

Buying for event currency touches three more pieces. The first is the result popup, LotteryTicketGetItemView. Its _popupAnimation, _animator and _backgroundAnimator have to be wired so a tap closes it once the animations finish. The second is the shortage popup that ShopListViewModel raises. It is common popup 236, which I add through ShopCommonPopup with no extra target. The third is the confirmation itself. The event's transition, LimitedQuestPurchaseConfirmationTransition, is probably meant to show the shop's own PurchaseConfirmationView. So I read _pagePrefab from the existing PurchaseConfirmationTransition child of the popups. That avoids building a second copy of the prefab. If that child is missing, I pass null rather than throw, which relies on Transition tolerating a null page; that still needs a check. This also depends on the regular shop's popups being built before this code runs, so I need to confirm the build order.

Reaching the event page a second time means leaving the event's quest page. The main quest page already gets its header's home button through StoryHomeButton. The event QuestPageView under QuestLimitedQuestTransition needs the same call on its _categoryPlateNode.

An end-to-end test should take a player through the whole loop. The player reads the event story, returns home, opens the event, claims the mission reward, switches to the shop tab, buys a line, confirms and dismisses the result, then taps the line again. The scenario in the other file's test has a 30-coin reward and a 20-coin line, which leaves 10 coins. The test should pin down the order of the scenario, the progress PUT, each popup transition, the mission receive POST and the buy POST. The second attempt should produce only the check POST and the common popup, and buy must appear exactly once.